The customer gender checkbox is out of step with the stored gender code. Customers saved with gender 0 don't show as checked, and saving a checked or unchecked box writes 1 or 2. I want the checkbox to match the 0/1 encoding used for gender elsewhere.

Right now the view model treats gender 1 as the checked case and 2 as the unchecked case. In the two places that build a customer view model from a customer record, it sets mIsChecked when c.gender equals 1. When saving, it writes 1 for a checked box and 2 otherwise. The rest of the system, probably the backend or the other screens, uses 0 and 1. So a customer stored with 0 loads unchecked, and every save pushes a 1 or 2 back. That breaks the value for whatever reads it.

I'm remapping both directions instead of adding a translation layer. Loading checks for 0 and saving writes 0 or 1. Both load paths need the same edit so they stay consistent. Records that already hold 2 will load unchecked and get rewritten as 1 on their next save. Whether existing data needs a migration still needs a look. A test should round-trip each state: 0 loads checked and saves back as 0, and 1 loads unchecked and saves back as 1.